The app reports two launch events to AppsFlyer on every start, which inflates launch analytics. The rate-the-game prompt never appears after repeated deaths. Showing an interstitial must still pause gameplay without opening the pause menu or cutting the audio.

At startup, after setting the key and app ID, AddsManager calls AppsFlyer.trackAppLaunch twice in a row, so every launch is counted twice. I keep exactly one call. In GameManager, CallRatePopup currently always returns false. I am giving it real logic: it counts deaths, and once the death threshold is reached, the game is not yet rated, and PauseGame(false) succeeds, it activates the popup. That means PauseGame's parameters are being reworked.

ShowInterstitial passes named arguments pauseSound and unpauseOnAdClosed, so it has to move to the new names. I pass openPauseMenu: false, because an ad should not bring up the pause menu, and pauseAudio: false, which probably keeps the old "don't pause sound" intent. The old unpauseOnAdClosed flag is gone. The existing branch in the method still undoes the pause immediately when no interstitial is ready, but I still need to check where the resume happens once the ad is dismissed. Every other PauseGame caller needs the same check. A test should confirm a single launch event, and that the game is paused with no menu open while an ad shows.